When several products have updates, the update page of the client can finish too early. If the first download completes while later products are still being checked, the page reports "Synchronizing with www.vendor.example finished" and enables Next, even though more products may still be waiting to be checked or downloaded. The finish can then also be signalled a second time. The page should move on exactly once, only after every product has been checked and every started download has completed. This must hold however quickly or slowly the downloads finish, so users never leave the page with updates still in flight.

Today `DeloymentClientUpdate` resets `UpdateCounter` to 0 and loops over `Deployments`. For each product that returns `UPDATE_AVAILABLE` it increments the counter, attaches `DeloymentClientUpdateComplete` and starts the download. The completion handler decrements the counter and ends the page when it reaches 0. For the error and no-update results, only the last product closes the page, and only when `UpdateCounter == 0`. The flaw is that the counter can touch 0 in the middle of the loop. If product one's download completes before product two is checked, the handler sees 0 and enables Next while the loop is still running. If the last product then has no update, it sees 0 again and finishes the page a second time. The handler probably runs on another thread, so the plain `++` and `--` on the counter can also race with each other.

My approach is to let the loop hold a count of its own. I start `UpdateCounter` at 1 rather than 0, so it cannot reach 0 while products are still being checked. After the loop, I release that count by calling the completion handler once. Whichever decrement comes last ends the page: either the final download, or this release if all downloads are already done. Both the increment and the decrement use `Interlocked`, and the handler tests the result of `Interlocked.Decrement` directly, so no two threads can both see 0. The last-product branches can no longer rely on the counter being 0, so I track a local `downloading` flag for them. I considered waiting inside the worker for all downloads to finish. That blocks a thread for no benefit and drops the event-driven shape the code already has.

Edge cases. When no product has an update, `downloading` stays false and the loop does not release its count. The counter stays at 1, and the last-product branch closes the page as it does today. When an earlier product started a download and the last one errors or has nothing to do, that branch is skipped and the completion path finishes the page. Because the handler is attached before `UpdateAsync`, a synchronous completion is still counted. `Interlocked` needs a `ref`, so I still need to confirm that `UpdateCounter` is a field and not a property, and change its declaration if needed.

A test should use a fake deployment client with controllable completion timing. It should cover two updates where the first completes before the second product is checked, all downloads completing before the loop ends, an update followed by a last product with no update, and no updates at all. In every case it should assert that Next is enabled and the finished message is set exactly once, and only after the last download.